In the double-row shelf layout, the shelf geometry comes out misplaced. The second vertical edge overlaps its partner instead of sitting one padding plus one grid width further along. The double-row blocks after the first aisle also drift out of alignment. Shelves should line up with grid cells and aisles.

The vertical edges are placed in pairs. After the first edge is set, localPos.x is moved back by (t_shelvesPadding - size.x). That subtracts the edge width instead of adding it, so whenever size.x is larger than the padding the second edge ends up shifted the wrong way. The correct step is padding plus width, (t_shelvesPadding + size.x). That mirrors the (t_gridSize.x + t_shelvesPadding) term used in the double-row branch.

In the double-row branch, the starting offset is 1.5 times (t_gridSize.x + t_shelvesPadding), and the per-aisle stride disT uses three grid widths. But tempSize.x shows that each double-row block is four grid widths plus three paddings wide. So the stride must be t_gridSize.x * 4 + t_shelvesPadding * 3 + t_aisleWidth. The initial offset should be a single (grid + padding), because with the 1.5 factor the first block starts half a cell off. I keep the single-row path as it is. A test should check, with t_aisleNum greater than 1, that consecutive double-row blocks are exactly block width plus aisle width apart, and that paired edges do not overlap.